Loading and saving quotes against the SQL server does not round-trip cleanly. A line item master read back is missing its line number, name, price, hash check digits, dealer vendor, report values and drawing data, and the unit drawing is fetched again even when the row already holds it. Line queries sort by a column the table does not have and return child lines alongside their parents. Product group dates and line attachment file names do not come back. Promotions lose their unit counts, and the line's EDI string is never stored. Quotes must come back as they were saved.

Right now FillLineItemMasterObject hands the row to ModelData.Fill and then asks for the unit drawing whenever UnitDrawingHashCode is set. ModelData.Fill matches columns to properties by name. The LineItemMaster table names several fields differently from clsLineItemMaster: LineNumber against Number, MasterName against LineItemMasterName, UnitDrawingComp against SerializedDrawingPrimesNative, the hash check digits, TotalPrice, PKVersion and a few others. Those fields stay empty. DealerVendorID, DealerVendorQuoteID and the zipped ReportValues have no flat property to land on at all. The Original* and OrigNumber copies that later saves compare against are never set either. Because the drawing check looks only at the hash, the drawing is reloaded even when the row already carries its data.

I'll keep the first ModelData.Fill call for the columns that already match. After it I walk the record once. Renamed columns go into a small one-row DataTable under the property name, then a second Fill reads that table. The three special columns are assigned by hand, with ReportValues unzipped before deserialising. I skip DBNull values so a missing value cannot overwrite a default. I could teach ModelData.Fill about aliases or alias the columns in the SQL, but both reach outside this method. The row comes from LoadLineItemMasterV2's query, and ModelData is probably shared by many other loads, so a mapping table kept next to this method is the narrower fix. After filling, I set OriginalLineItemMasterID, OrigNumber and OriginalUnitConfigurationHashCode. loadUnitDrawing then becomes true only when SerializedDrawingPrimesNative is still null. One edge case: the DataTable gets its column type from GetFieldType, and that has to fit the property type Fill expects.

The line queries sort by Number, but the LineItems column is LineNumber. I'll fix that here and in the two ID-list helpers. LoadAllLineItemsForMaster also picks up every row for the master, so child lines get loaded as top-level lines too. I'll restrict it to rows with ParentLineItemID IS NULL, since children should come in with their parents. I still need to confirm that the per-line loading really brings the children in. The product group date loads point at QuoteProductGroupDates and LineItemProductGroupDates, while the tables are QuoteDates and LineItemDates.

LoadAttachments returns only the data. The saves key their rows on file names, so I'll also select SpecialOrderAttachmentFileName and return the names through an out array, empty when null. The line item load then sets SpecialOrderAttachmentFileNameMulti.

On the write side, UpdateLineItemPromotions deletes and inserts by the Guid LineItemID and stores the PromotionID but no unit counts. The read side keys promotions by the integer line ID and expects the qualifying and applied unit counts. I'll switch to dbo.DeleteLineItemPromotions and dbo.AddLineItemPromotion with @LineItemIDInt and both counts. If a line has promotions but no integer ID, I'll throw instead of writing rows that can't be read back. UpdateLineItemCustomerIntegrationData writes a CustomerIntegrationID that LoadEDIString never reads. It should send the EDIString through dbo.SaveLineItemEDIString and skip the call when the string is empty, which leaves the stored value in place. EnsureUnitDrawingHashEntryExists changes its last two parameters to the prior hash code and check digit from the line's saved row. When both match, the drawing is already stored and the call returns early. Its callers need updating to pass those values.

A test should build a DataTable with LineItemMasterID, LineNumber, MasterName, UnitDrawingHashCode, UnitDrawingHashCodeCheckDigit, a null UnitDrawingComp and DealerVendorID. It should invoke FillLineItemMasterObject by reflection and check the ID, Number, OrigNumber, the name, the check digit and the vendor ID, and that the drawing flag is true. A second test should call EnsureUnitDrawingHashEntryExists on a connection that is never opened. With an unchanged hash it should return without touching the connection; with a new hash it should throw InvalidOperationException.